The locked-camera self-check fails or becomes fragile because the turn-and-zoom step takes its second input from the tunable base simulation speed. The check expects the yaw to move exactly 90 degrees and the distance to end at 0.82 of its start. It should give those same results whatever value the simulation speed is tuned to.

The self-check lands a generated group, locks the camera on the selected person, and records lockDistance and lockYaw. It then calls ChangeLockedView with a 90-degree turn, BaseSimulationSpeed as the second argument, and a zoom factor of 1. Afterwards it throws "Locked orbit or zoom released target" unless the camera is still locked, the yaw has moved 90 degrees within 0.01, and lockDistance is within 0.01 of 0.82 times its start. The 0.82 figure is tied to one particular input. Because that input comes from a gameplay constant, retuning the simulation speed probably changes the resulting distance, and the check then fails for reasons that have nothing to do with the camera.

I will pass a literal 10 as the second argument. This keeps the test's input as fixed as the 0.82 it expects, and it leaves BaseSimulationSpeed untouched. I still need to confirm that 10 is the value that actually gives 0.82 with ChangeLockedView's current math. The existing assertions already pin the outcome down, so the tolerances and the comment stay the same, and no other code needs to change.